Farming tools are being tested in ways the real game never uses, and that hides bugs. With the cultivator, removing a crop should drop exactly the seed count its hover shows under "Return:". A crop nobody placed should give back a third of its cost. One the player placed should give back all of it. Under the no-build-cost key it should give back nothing. This must keep working crop after crop, even after a refund is picked up. A levelling stroke or grid click should lay every spot the player can pay for. It should not come up one short because the first spot's cost is counted early.

Today these tests take shortcuts the game never takes. The brush and stroke helpers call `player.TryPlacePiece(piece)` directly. That only places the piece. The game's own `UpdatePlacement` reads the attack click, places, and only then charges stamina and resources. Picked remains are made by spawning a fresh carrot and calling `SetPicked(true)`. A world that holds remains loads them from a ZDO already saved as picked, which is a different path. The cultivator-removal test removes one sapling. Besides checking that the crop is gone, it only checks that some carrot seed drop lies within 2 m, so it cannot tell how many came back or whether that matches the hover.

I think the real trouble sits in the order of payment. The anchor piece is paid by the game after the click. If the plugin's multi-spot logic counts the anchor's share up front, the last affordable spot is probably refused. Calling `TryPlacePiece` skips that order, so the tests never saw it. I add a `Click` helper that presses "Attack", runs `UpdatePlacement(true, …)`, then releases and advances the input frame. The stroke helper uses it here, and the terrain tool tests elsewhere use it too. The levelling test now uses a brush of 3. It expects 8 previews and 9 more terrain operations. Max stamina is set to nine times the hoe's `m_attackStamina`, and stamina must end at exactly 0. That proves all nine spots, the anchor included, were paid and none extra. Grid planting gets the same check with exactly six seeds for six cells.

For remains, I add a `Remains` helper. It creates a ZDO at the spot, sets `ZDOVars.s_picked`, and builds the object with `ZNetScene.instance.CreateObject`. The hover-count test and the hoe-clearing test use it. In the hoe test I first run two frames and assert the remains still exist. Otherwise the later "remains == null" check could pass only because the loaded remains vanished by some other cause, not because cultivating cleared them.

The removal test becomes a `RemoveCrop` helper. It spawns `sapling_carrot` and sets the cost via `m_resources[0].m_amount`, plus a creator when the crop counts as placed by the player. It runs a non-click `UpdatePlacement` so the hover is current and parses the number after "Return: ". Then it removes the crop with the "Remove" input and sums the seed stacks within 0.1 m. That tight radius keeps each crop's refund apart from the others, so each call needs its own spot.

The cases to pin down are these. A crop nobody placed with a cost of six shows and drops two. Then the player picks up that drop, and a placed crop costing three shows and drops three. That catches any state left over from the first refund that would block the second. Under `GlobalKeys.NoBuildCost` both the shown and dropped counts are zero, and the key is removed in a finally block. The shared finally also clears hovering, the right item and the build pieces, so later tests are not affected.

Other tests change along with these. The grid planting tests gain a `SeedsTo` helper and a check that the ghost copies and grid lines are gone once the cultivator is put away. The wild plant test now checks that a planted wild plant stays in the world after a second pick and regrows again. What the tests must hold is simple: the hover always matches the drop, and paid spots equal the spots shown.